The hand-maintained protobuf serializer code for the misc and user models is hard to read because its locals carry meaningless names such as tmp, tmp2, tmp3, scratch, subscratch, xis1 and tmp0. Each file also uses its own naming habits. In the WorkMemberSummaryList read and write paths and in GetKeyImpl, reviewers have to trace every temporary to learn whether it holds the list, an element or a lookup result. I want these locals named for what they hold, and named the same way across the serializers. The bytes written and the objects read must not change.

The WorkMemberSummaryList writer copies instance.list into a local called tmp and, when it is not null, takes its Count once before the loop. Each element goes into tmp2 and is written under field 1 with the length-delimited wire type, wrapped in a StartSubItem and EndSubItem pair. The reader puts instance.list into tmp and swaps in a new List when it is null. Inside the do-while it then copies tmp into a second local, tmp2, reads an element into tmp3 and adds it through tmp2. GetKeyImpl reads the knownTypes result into an int called tmp. Nothing here is wrong at runtime. The problem is that the names say nothing about what they hold.

The tmp2 alias in the read loop is the worst of these. It reads as though a different collection might be involved, but it is only a copy of the same reference made again on every pass. I am removing it and calling Add on the list local directly. Both locals refer to the same object and nothing reassigns either one inside the loop, so the elements land in the same collection.

I am using the names list, item, token, fieldNumber and key, because the comments already use these terms: they talk about "the list taken here" and the token that ties the length prefix to the element. The other serializer files are getting the same names. There scratch and subitem become list and item, subScratch becomes token, and num2 becomes fieldNumber. There is a pull toward going further, for example turning the index-and-count while loop into a foreach like the SupplyBatchUserHistoryList writer uses. I am not doing that. The count-once loop has its own documented behaviour: it writes as many elements as the list held at the start. A foreach enumerator probably throws if the list changes during enumeration, so the switch would alter semantics, not just naming. Only the names change.

Scoping needs care. The writer and the reader each declare a local named list, but they are in separate methods. Inside the reader, item is declared in the do-while body, so each iteration has its own. The write loop also has a token local, which is scoped inside its while body, so using item next to it does not clash. In GetKeyImpl, key is fine as an out variable. The logic stays the same: it returns the stored value on a hit and -1 otherwise.

One thing I am leaving alone. When instance.list is null, the reader creates a fresh list, and the lines I am touching do not write it back to instance.list. Whether that assignment happens later in the case still needs a look. It is a separate question from this rename and is not part of this work. The comments should keep describing the code accurately once the names change, and I should check that none of them still mention tmp.

As for testing, the best check is a round trip. Serialize a WorkMemberSummaryList with several elements and compare the bytes against what the current code produces. Then deserialize, including an input where field 1 entries are split around some other field, and check the element count and order. A lookup through GetKeyImpl for a known type and for an unknown type, which should return -1, pins down that method. The same round trips should be run for the SupplyBatchUserHistoryList, HomePictureList and MemberPictureList paths that get the matching renames.